Each solver in the library writes its own wording for bad input, so the same mistake produces a different error message depending on which solver the user picked. The worked solutions are also wordier than they need to be. The two-equation solver should report bad input with the same invalid-input message the other solvers use, and its steps should read as short labels. When the two equations have no single solution, it should say so (parallel lines, or infinitely many solutions) even in testing mode, instead of returning an empty string.

EquationInTwoVariable reads each equation through cSolvePostFix.Linear and rejects the input when either equation fails to parse or iSolverType is outside 1 to 3. It then rebuilds both equations as a x + b y = c and computes the determinant dD along with dDx and dDy. If dD is zero, it returns an empty string under IsTesting. Otherwise it returns the two restated equations plus either "Infinitely many solutions: one line twice" or "No solution: the lines are parallel". For a unique solution, it writes substitution, elimination or cross-multiplication steps depending on iSolverType.

The trouble is consistency. Its invalid-input message is a hand-written h3 with its own wording and example, and the linear, quadratic and differentiation solvers each have their own variant of the same thing. The shared invalid string in CommonClass gives all of them one message, so a page or test that checks for invalid input has one thing to look for. I'm moving this class onto it along with the others. I considered keeping a tailored hint per solver, since the old texts gave examples like 2x + 3y = 7. But that spreads the wording across every class and keeps it drifting, so one shared message is the better trade.

The dD == 0 branch is the other behaviour change. Under IsTesting the caller currently gets "", which cannot be told apart from some other empty result and hides which of the two cases occurred. I'm dropping the IsTesting check there, so both modes return the restated equations plus the verdict. I'm shortening the verdict to "Infinitely many solutions" and keeping "No solution: the lines are parallel". That case is still decided by rounding dDx and dDy to 10 places and comparing both with zero, and I'm leaving that test alone. The unique-solution path probably still uses IsTesting further down to return the bare x,y, so I need to check that the testing output there is unchanged. I'm also trimming the summary comment to match what the class does.

For the wording, I'm cutting the substitution lead-in to "Into the other, times …" and reducing the elimination tail to "Subtract: " followed by dD, x, " = " and dDx. The old "so x = …; put it back to find y" is gone from that branch. The quadratic and one-variable classes are getting the same trimming, and the quadratic one will import Bracket statically from LinearEquationInOneVariable, as this file does. Any callers or tests that match the old error text or the long step sentences probably need updating, and that still needs a look across the project.

Tests should pin down a few things. Unparseable input and an iSolverType of 0 or 4 should both return exactly the shared invalid string. Parallel equations should produce the parallel verdict whether or not IsTesting is set, and no longer an empty string. Two multiples of one line should give "Infinitely many solutions". A regular system under methods 1, 2 and 3 should still produce the same x and y values. There should also be one case where b1 is zero, so substitution solves equation (2) for y instead of (1).